The test for the object comparison window does not reflect how the window is really used. Today it starts its own message loop on the form, but in the host the modeless comparison window stays open and usable while the command line waits for input. The test should cover that: the window works during the wait, stays open until it is closed, and then the wait ends and no comparison window is left open.

Right now the test calls ScFunctions.CmdScObjCompare and then runs Application.Run on the first open ScObjCompare form. That pumps messages only because the test starts its own loop, which the host never does. Once the command returns, the real host blocks on its input. So the test I want reads a line from Autodesk.AutoCAD.ApplicationServices.Application.Input after the command. The reader it reads from must not return a line until the dialog step closes the form. I make a small TextReader whose ReadLine waits on a ManualResetEvent and returns null once End is called. The step closes the form and calls End, and the test asserts that Run gives back null.

Input is a shared static, so I set it back to Console.In in a finally, even when an assertion fails. After that I assert that no ScObjCompare remains in Application.OpenForms. The step helper also needs a fix. Nothing pumps this thread's queue before show() runs, so the timer can wait until some window of the thread is activated. Calling Application.DoEvents before timer.Start gets the queue going first. I still need to check that the timer-driven step can reach the form while ReadLine is blocking.